In the match3 new-gem amplitude code, a throwaway alias `tmpNA` is made of `newGemsListAmpl` just to sort it and read its last element. Readers have to be told in a comment that the alias shares the same Array. Remove the alias so the intent is plain, with no change in behaviour.

Right now `tmpNA` is declared as another name for `newGemsListAmpl`. Because both names refer to the same Array, sorting `tmpNA` reorders `newGemsListAmpl` in place. The code then unboxes the last element into `ngAmplmax` and clamps it to 5, which limits how long moveDown waits. The only job of the alias is to make a reader wonder whether a copy is being sorted. The existing comment is there to head off that confusion. I'll operate on `newGemsListAmpl` directly and shorten the comment to say the sort is in place. Copying the list first would be the other choice, but it would change behaviour: any later code that reads `newGemsListAmpl` in sorted order would then see the old order.

Behaviour should stay identical. The length check still guards the empty case. The sort, the read at index `length - 1`, and the clamp to 5 are all unchanged. Other files receive similar clean-ups, such as dropping unused locals and renaming misleading variables, so this change fits with them. A test should check three things for a non-empty `newGemsListAmpl`: the list ends up sorted, `ngAmplmax` equals its largest value when that value is 5 or less, and `ngAmplmax` is clamped to 5 above that.